The plot presentation view models have drifted from the enum and formatting definitions they depend on. Thumbnail size, axis scale mode, boundaries mode and boundary value type are now referenced under names that no longer match. The template's boundary-mode labels are also swapped: Ranking shows "Binding level screen cut-off", and the binding-level cut-off mode shows "Ranking". Bring these view models in line with the current definitions so the code builds. Keep the rule that thumbnails rescale when any axis is not fixed. Make each boundary mode show its correct name.

In this panel view model, the constructor builds the panel's own PlotImageViewModelCollection with ThumbnailChartSize.Size180X180. The comment there says the export collection uses a fixed 180x180 size. I am switching that to the Small member. I will probably confirm that Small really means that 180x180 size, so the comment stays true. UpdateMarkers and the partial refresh path near line 229 both rescale when either the Y or X axis ScaleMode equals ScaleMode.Auto. The comments describe the rule as "at least one axis is in auto mode; fixed axis ranges keep their limits."

I am rewriting both checks as "either axis is not ScaleMode.Manual" rather than keeping an equality test against an automatic member. This matches the intent of the comments: fixed ranges are the exception, and everything else counts as automatic. It also means any other non-manual scale mode triggers a rescale instead of being silently skipped. The two sites have to stay identical, because the comment at the second one says it follows the same rule as UpdateMarkers. I still need to check which members ScaleMode actually has. If Manual and one automatic value are the only two, behaviour is unchanged. If there are more, the wider condition is the intended one.

The template view model changes alongside this. ManualCutoff becomes CutOffManual, and BindingLevelCutoff becomes CutOffBindingLevelScreen. The Percent and HitsEntered value types get their longer names. The WithTwoDecimals-style extension calls become static Formatter calls. The BoundaryMode label map gets corrected so Ranking reads "Ranking". A test should pin down a few things. Thumbnails rescale when either axis is non-manual, and they don't when both are manual. The boundary-mode labels map to the right strings. A missing Value still formats as NaN.